The price and stock calc-mode dropdowns in the edit dialog list modes under names that no longer match the CalcMode names the rest of the tool now uses, so the dialog breaks. They should offer the same five modes, in the same order, under the current names.

Today the constructor gives cmbPrice and cmbStock each their own identical array: None, Add, Subtract, Multiplied, Set. Because the items are raw enum values, the combos show the member names as their text. The discount combo in the XAML borrows this list through an ElementName binding. The CalcMode members for subtract, multiply and override are being renamed to Substract, Multiple and Override. The reason is probably to match the labels the JSON data expects. Once that happens, these two arrays no longer compile. The spelling "Substract" looks odd, but I keep it as the enum defines it.

I could merge the two arrays into one shared list. I keep them separate as they are, so only the member names change. The order must stay None, Add, subtract, multiply, override, because the discount combo mirrors this list and anything that works by index depends on it. The calculation logic, any serialization or mapping of CalcMode, and the XAML bindings probably need the same rename, and I still need to check them. A test should confirm that each combo holds these five values in this order, and that choosing each mode runs the matching arithmetic on price and stock.